Under Mono, the file-selection buttons on this settings screen crash the application or leave it hung. Affected are the import path button and the BOM file button. Users need these dialogs to open reliably on Mono so they can pick files and go on to run imports.

Today xfBtnOK's companion click handler and xfBtnBomFile_Click each re-enable an import button. Each then starts a new System.Threading.Thread with ApartmentState set to STA, and that thread runs SelectPath or SelectBOMPath. The reason was that the file dialog needs a single-threaded apartment. On Mono that pattern breaks: a dialog opened from a secondary STA thread crashes or hangs. Mono's dialogs are probably only usable on the UI thread. The WinForms UI thread is already STA, so the extra thread buys nothing.

I'll call SelectPath and SelectBOMPath directly from the click handlers, with a short comment explaining why. The same pattern exists in the other settings forms (xfBtnPath_Click, xfBtnFolderPath_Click, xfBtnSelPo_Click), so those change the same way. SelectPath and SelectBOMPath may marshal back to the UI thread with Invoke or check InvokeRequired. That still needs a look, though running on the UI thread should be harmless either way. A test should confirm that each button opens its dialog on Mono without hanging, and that the chosen path lands in the form.